When a level file is missing, or is malformed and breaks off partway while the map is being built, the game should not crash. Today, jumping to such a level (for example level 6, which doesn't ship) can leave the map half-built and lead to failures later. The player should instead be able to fly the empty level, pause, and quit back to the title screen.

The map loader catches any exception, writes the message to debug output and returns false. It does not reset isValidLevelLoaded, though. If a file throws after the flag is already set, or after MapTileItems is partly filled, the map looks valid while being half-built. The nearest-tile search then walks MapTileItems.Length with no guard. It can hit a null array, or entries from a broken parse. SubUnprepare also iterates MapTileItems directly, so leaving the level can throw if the array was never created.

I'll clear isValidLevelLoaded in the catch block, so every failed load reports invalid. The nearest-tile search will return -1 early when no valid level is loaded, and SubUnprepare will treat a null array as empty. I'd rather make the map safe to use when empty than stop the player from entering the level. That keeps the game loop and the exit path unchanged. Callers that get -1 from the nearest search probably already handle "not found", but that still needs a check. The test should cover a missing file and a truncated TMX: jump to level 6, confirm IsValidLevelLoaded is false, fly for a while, then pause and escape to reach GameMode.Title. The test should delete the temporary file afterwards.